The match summary should report the game's own stat counters (headshots, bodyshots, kills) for the match just played. The match test does not check this yet. It should prove that a kill counted during the match shows up in match.txt once the player is back in the menu.

Today the match test plays Crossroads, loads MainMenu, waits for the zip, and checks that match.txt contains "(back in the menu)" along with the sample and event files. Nothing checks that the summary reports how the game's stat counters moved during the match. The recorder presumably compares counters on Settings.Instance from the start of the match to its end. For that to be testable, Settings has to survive scene loads, as the game's does. So the test helper should create it once and keep it alive across loads, not attach it to the per-scene Managers object. Otherwise the counters would reset between maps and the delta would mean nothing.

In the test I bump killsAmount by exactly one after the live files appear, before playing on. Then I assert that match.txt contains "game stat counters this match: headshotsAmount=0 bodyshotsAmount=0 killsAmount=1 ". The trailing space guards against a prefix match such as killsAmount=10. The zero values pin down that untouched counters are still listed and not skipped. The scripted play scenario elsewhere also bumps bodyshotsAmount and killsAmount at its hit and kill moments, so its output stays realistic.